When the sale timer runs out on the passengers page, the app puts up a new MainPage and warns the user, but the open browser keeps showing the stale page. On the phone, a new web view loads the start page afresh and draws a new key. The browser should do the same: load "/" fully.

Today, pushing a new MainPage is meant to return the app to the start. On the phone that happens because a new web view reloads the Blazor root. In the browser, nothing listens for it, so the Blazor session stays on /Pasajeros with the old state. The timeout test only renders the Pasajeros page on its own. It checks that a MainPage was pushed, the hold on Llave was released and the notice was shown, but never checks where the browser ends up. I plan to have MainPage raise a static event in its constructor. Main subscribes to it in OnInitialized, unsubscribes in Dispose, and calls NavigateTo("/", true) through InvokeAsync, because the timer fires off the renderer's thread. A forced load is what actually gives a fresh start and a new key; a plain in-app navigation would keep the old state.

The test has to render Main instead of just the page. It first navigates the BunitNavigationManager to "/Pasajeros" so Main routes there. Then it waits until Uri is the root and asserts that the most recent navigation in History used ForceLoad. MainLayout starts MudBlazor's popover service, which is disposed only asynchronously, so the base Prueba needs IAsyncLifetime to await DisposeAsync.